The SQL layer classes for ADO, PostGIS and OGIS do not compile. They refer to the Delphi runtime and VCL support code under Elrevia.Delphi and Elrevia.Vcl namespaces. That covers the TUnitName attribute, the Variants and SysUtils helpers, ExceptionObject, OleVariantHelper, TFormatSettings and the OleVariant/Variant return markers. The runtime libraries the project links against probably expose these under Borland.Delphi and Borland.Vcl. Every reference needs to resolve against that runtime so the layers build again. Their behaviour must stay exactly as it is now.

In this file, DRAROVEL_LayerSqlAdo imports Elrevia.Delphi and Elrevia.Vcl and carries a global::Elrevia.Delphi.TUnitName attribute. It also reaches the runtime through fully qualified names. ExportShapeAsHex calls Variants.VarArrayHighBound to find the upper bound, then SysUtils.IntToHex with width 2 for each byte. It resets shapeData with Variants.Unassigned. In its catch block it sets and then clears System.ExceptionObject. The geometry setter passes the hex through SysUtils.Format with getCmdGEOMETRY_DECODE. The bound-field getter starts its result as Variants.Unassigned. All of these start with the Elrevia root, and that root probably does not exist in the referenced assemblies. So none of them resolve.

Fixing only the using directives would not be enough, because most call sites spell out the full path. I considered declaring an alias so that Elrevia maps to Borland and leaving the bodies alone. That fails on the attribute: it is written with global::, which bypasses any alias. An alias would also keep a misleading name in code that other layer files share. So I will change the root directly at every reference, in the using lines, the attribute and each qualified call. Only Elrevia becomes Borland; the rest of each path (Units.Variants, Units.SysUtils, Units.System and so on) stays the same. The same applies to the sibling files: DRAROVEL_LayerSqlPgisAbstract with its TFormatSettings field and OleVariant return attributes, DRAROVEL_LayerSqlPgisAdo, and DRAROVEL_LayerSqlOgisAdo. No more files change beyond those, but I still need to search the whole project for any remaining Elrevia reference. That includes return attributes like [return: Elrevia.Vcl.Variant], which are easy to miss.

The logic must not move at all. The hex loop keeps its lower bound of 0 and the same upper bound from VarArrayHighBound. It keeps the do/while that runs until index reaches highBound + 1. On any exception it still returns the empty string, and the comment notes that this empty string then goes into the format for the geometry command. The exported-array path still sets geometry back to Unassigned after sqlTableSetGeometry returns. The getter still returns Unassigned when _shape is not a DRAROVEL_Shape. The ExceptionObject set/clear pairs in each catch keep their order.

Edge cases are mostly about resolution rather than runtime behaviour. TUnitName has to be found under Borland.Delphi with the global:: prefix intact. OleVariantHelper.op_Implicit in the PostGIS code must bind to the same conversion overloads as before. TFormatSettings has to be the type the rest of the PostGIS code expects. If a type differs even slightly between the two roots, the build will show it.

For testing, the first requirement is that the project compiles with no unresolved Elrevia names. A test should then check ExportShapeAsHex on a small shape: two uppercase hex digits per byte, and an empty string when export throws. It should also check that getBindedFieldInternal and the file's own getter return Unassigned for a non-shape argument. The PostGIS and OGIS paths that parse uids and dimensions through OleVariantHelper and StrToInt should produce the same values as before.